Message-type comparisons across the Qi test cases go through several separate enums: AssertionMsg, QIMsgType, AssersionMsgType and MsgDecodedEnum. This T-terminate check still filters on AssertionMsg.MSG_SENT. It should use the consolidated message-type enum like the rest of the test files, so message lookups resolve consistently.

Right now this test looks up the first MSG_SENT assertion that starts after the illegal packet by comparing msgType against AssertionMsg.MSG_SENT. If it finds one, it derives T-terminate from coil voltage through GetT_terminatefromCoilVtg. If not, it falls back to GetT_terminate using PktTterminate. The sibling test files are moving their lookups of CFG_FWImageInstall, AstMSG_CoilVoltageCheckPeriod, Rectified_Voltage and OFF_AC onto a single MsgType enum. This line still points at the old per-category enum, so it either stops compiling or drifts out of step with the others. I'm only changing the enum reference. The timing filter (dStartTime strictly greater than Illegal_pkt.dStartTime) and the fallback stay as they are.

Other files compare through (int) casts. Here msgType is compared directly, so whether that compiles depends on the declared type of AssersionMsg.msgType. That needs a check. It's probably MsgType now. I should also confirm that MsgType.MSG_SENT has the value the firmware assertion parser emits. A test should cover a capture with a MSG_SENT assertion after the last EPT, where the coil-voltage path is chosen, and one without, where the fallback is used.